The screen summary the host produces lists the cameras, the cursor and input state, and the player's position and facing. It says nothing about the other characters in a scene or about the speech bubble. Someone reading it during the village square talks cannot see where Ylva, Bo or Sigrid stand, which way they face, or which bubble is showing. They also cannot check whether the bubble sits at its speaker's anchor, or where the head camera is for an off-screen speaker. The summary should report all of this so that dialogue staging can be checked from text alone.

Right now the screen description yields a line per camera, then a cursor line that also says whether UI input is on, then a player line with name, position as a Vector2 and direction. Everything about dialogue is missing, even though the new village square scene is built around NPCs standing north of the path and a bubble that follows whoever speaks. Mom speaks from beyond the west wall in the off-screen bubble with a head camera close-up. I'll keep the camera, cursor and player lines as they are. I'll put the new lines after the cameras in a separate iterator so the main method stays readable.

For characters I'll go over every NpcCharacter found in the scene and skip the current player, who already has a line. Each gets "npc", its name, its position and its facing, formatted the same way as the player line. For the bubble I'll require three things: SpeechBubbleManager.instance exists, the bubble isVisible, and DialogueAgent.currentSpeaker is set. If any is missing I stop, so nothing stale is printed between lines. The bubble line names currentType, the speaker and the anchoredPosition of the active bubble's RectTransform. That is offScreenBubble for the offScreen type and normalBubble otherwise. As context I add the head camera's position for an off-screen bubble. For a normal bubble I add the speaker anchor projected through Camera.main with WorldToScreenPoint, the same projection the Ylva test compares against. Either extra part is left out when HeadCamera.instance or speechBubbleAnchor is missing.

A test should boot "Village Talk", talk to Ylva and check the screen output. It needs an npc line for each villager but none for Frigg. While a line shows, the bubble line should carry normal, Ylva, and an anchored position equal to the anchor on screen. With no dialogue running there should be no bubble line.